The document property types screen and many other forms point their binding sources at collection classes such as DocumentPropertyTypes when nothing is loaded, just to give the grids their columns. The grid schema should be described by the single business object each row shows, so column setup stops depending on how the collection classes are built.

Right now bindObject.DataSource is set to typeof(DocumentPropertyTypes) in two places. One is the item == null branch, whose comment says binding to the type still gives the grids their columns. The other is setup code right after AllowNew = false. The designer code does the same. When a BindingSource gets a list type, it has to work out the row type by looking inside that collection. That ties the column schema to the collection's shape, and one spot even uses the unqualified short name. I'll point both places at the fully qualified element type, RalnoVel.TelriRex.Business.DocumentPropertyType, and make the designer and the other forms match: Role, Drawing, ContactInfo, DrawingInfo and so on.

Keeping AllowNew = false matters here. A BindingSource bound to an element type could otherwise try to create instances itself, and these business objects probably shouldn't be created that way. The else branch, which opens an edit level closed later by ApplyEdit or CancelEdit in RebindUIAsync, still needs a look to confirm it assigns the real object and not a list. A test should check three things: the grid columns with nothing loaded match what they showed before, loading an item binds and edits normally, and the designer still opens the form.